In the backup step, the temporary copy's path is written out as the same string concatenation in two separate places, once for the copy and once for the final move. If one spot is edited and the other is not, the move looks for a file that was never written. The path should be defined once so both steps always agree.

Right now the code builds epstUSBData from _destination, _backupName and BACKUPENCRYPTEDFILENAME. It then forms the temporary path by appending ".new" inline twice. The first time is when it calls CryptoManager.CopyFile(srcUSBData, ...). The second is in File.Move, after the old file is deleted. Behaviour is correct today only because the two expressions match by hand. A typo or a later rename of the suffix in just one of them would make File.Move fail or leave the old backup deleted with nothing in its place.

I'll introduce a local newEpstUSBData right after epstUSBData and use it in both the copy and the move. I'd rather do this than add a class constant for the suffix, because the path only matters inside this block. Behaviour does not change. The delete-then-move order, the progress values and the catch path all stay as they are. A test should check that after a successful backup the final file exists and no ".new" file is left beside it.